The family UI scripts, such as the recruit and union logic, refer to the player's family data through the doubly qualified name Family.Family. That form is awkward and no longer fits how the family data type is meant to be referenced. It probably also stops compiling once that type's declaration changes. Every place that reads the player's FamilyInfo should use the plain Family type name and keep behaving as it does today.

In FamilyRecruitLogic, five handlers each start the same way. After an early guard, they fetch GameManager.PlayerDataPool.FamilyInfo into a local declared as Family.Family and return if it is null. FamilyUnionLogic has the same pattern. The qualified name probably exists because the type sat inside a namespace of the same name. Since the family data type is being referenced by its plain name now, those qualified declarations are probably what will fail to resolve, so each local has to be retyped as Family.

I could switch to var, but that hides the type at a point where readers rely on seeing it. A using alias would only paper over the awkward name. Retyping the declarations to Family keeps the code explicit. The null checks and everything after them stay untouched. One thing still needs a look: FamilyRecruitLogic or FamilyUnionLogic might have a member or namespace called Family that would shadow the type name. Other scripts that still write Family.Family need the same edit. A clean build is the main check. A quick run through recruit and union with and without a family should confirm the null path still returns early.